The box-collecting tutorial test kills the boxes by calling damage directly, and it breaks three of them in a single frame. That is not how a player plays. The test should break each box by tapping it, the way the army is sent in play. It should also check that the collect counter goes up step by step to Complete, so the real tap path is covered.

Right now the test finds the four units whose `sd.name` starts with "BOX" and calls `OnDam(100000, ...)` on the first one. It then waits up to 10 for "Dialogue box collect (1/4)". After that it damages the other three together, plays one frame and expects "Complete". That skips the tap-to-attack flow completely. It also depends on the counter accepting boxes that break during the first box's hint. The comment I'm adding says boxes broken within that hint aren't counted, so the burst approach doesn't match what the game does.

What I want is to step through the boxes in order with `STG.self.OnTap(box.transform.position)`, one at a time. After each tap I wait for the matching label: 1/4, 2/4, 3/4, then Complete. Zipping the boxes with the expected strings keeps this short. The army has to walk to each box, so I raise the `Until` timeout to 60. The test now pins the per-box increments as well as the final state. Because each box is tapped only after the previous count shows up, it no longer races the hint.